The socket error helper is named as if it throws an exception, but it doesn't. It only notifies listeners of the failure. Readers of the bind and send error paths may wrongly assume control leaves the method there. The name should describe what it actually does.

ThrowSocketError takes a message and a SocketException, locks listeners.SyncRoot and passes the failure to a listener. It never throws. The bind and send paths each log the error and then call it inside their catch (SocketException e) blocks. With the current name, a reader could easily think the exception is rethrown and that the code after those calls never runs. ReportSocketError states the real behaviour. I'm choosing a rename over making the method actually throw, because throwing would change control flow for every caller, and notifying listeners is clearly the intent.

This is purely a rename, so the body and the log messages stay as they are. The doc comment already says only the first UDPNetConnection listener hears about the failure. That is a separate issue and I'm not touching it here. The method is protected, so subclasses could call it by the old name. I still need to check for derived callers so the build stays clean. There is no behaviour change, so compiling the project is the real check that no references were missed.